FileInformation.Create fills in the timestamp with the moment the record is built, not with when the file was last written. The timestamp should reflect the file's own last-modified time in UTC. That makes records stable across runs and lets them be compared meaningfully.

Today FileInformation.Create sets Timestamp to DateTime.UtcNow. Every call on the same unchanged file therefore gets a different value, and the value says nothing about the file. The FileInfo it already builds exposes LastWriteTimeUtc, so I'll use that directly. I'm choosing the UTC variant rather than LastWriteTime so the stored value doesn't depend on the machine's time zone. While I'm in there, I'll also wrap the SHA512 instance in a using alongside the FileStream so it gets disposed.

The existing test writes 1000 bytes to a temp file and checks the size and hash. I'll extend it to set a fixed last-write time with File.SetLastWriteTimeUtc, using a DateTime with DateTimeKind.Utc. Then it asserts that info.Timestamp equals that value. A fixed date from the past makes sure the test can't pass by accident against "now".